Saving project group assignments a second time creates duplicate rows. When a supervisor opens the project group page, ticks a group for a project, saves, and then saves again, every selected group is inserted again. The project then appears in the same group more than once. The client group page has the same fault. Saving should be repeatable: each project–group pair, and each client–group pair, should exist at most once however many times the page is saved, so group membership stays accurate.

The save routine in ProjectGroup walks gs_AddGroup up to intLast - 1, and only when intLast is at least 1. For each entry it runs an INSERT into ProjectGroupDetail with a fresh GUID for PGDetailID, the project ID, the group ID and the timestamp. Nothing checks whether that ProjectID/PGID pair is already stored. Because the key is a new GUID each time, the table will not reject the duplicate, so a second save of the same selection doubles every row. ClientGroup writes to ClientGroupDetail in the same way and has the same defect.

I could delete the project's existing detail rows before inserting, but I don't know what else depends on those rows or on their LastUpdated values. A unique index would mean a schema change and an error to handle on every repeat save. The least intrusive fix is to guard each insert. Before inserting, I run a parameterised SELECT Count(*) on ProjectGroupDetail filtered by ProjectID and PGID on the session's cnGlobal connection, and skip the insert if the count is above zero. ClientGroup gets a matching helper against ClientGroupDetail that uses ClientID and CGID. The check runs per row and shares the connection, so it catches duplicates already in the table. Whether it also catches a repeat within one gs_AddGroup pass depends on each insert being visible to the next query, which I still need to confirm.

The tests should save twice and assert that the detail table holds each pair exactly once. For projects that means a single T11PG row for the test project. For clients the group list should read exactly "ALL,T11T", which also shows the ALL membership is not doubled.